The jacquard key per needle is read and written under several different names for the same row data: JacquardKeyNr in the jacquard range and row-selection logic, JacquardKeKey in the fade-out/KE update code, Jacquard in selection removal, and NeedleDataJacquard in the net-needle technic code. Other kinds have the same problem, such as the needle actions and the front yarn-carrier color keys. Because of this, it is unclear whether these paths touch the same buffer. Every caller should refer to each kind of needle data by one consistent name, so that jacquard handling works the same in every component.

In this file, five places read the per-needle jacquard keys of a row. All of them call GetOrDefault<INeedleDataJacquardKey>(NeedleDataKind.JacquardKeyNr). They are ComputeJacquardRangesOfRow, which walks jacKeys from index 0 and looks at UnFlaggedKey, and the two row-selection searches. The first search checks Occurrences for any Key > 0. The second skips num1 and takes num3 = num2 - num1 entries, then compares UnFlaggedKey.Key against Key16.Empty.Key. The other two places are the insert-range builder and the ordered-colors routine, which collects UnFlaggedKey values into a hash set.

The same interface is fetched elsewhere under JacquardKeKey, Jacquard and NeedleDataJacquard. All of these read an INeedleDataJacquardKey. Having several enum names for what is meant to be one buffer is the underlying problem. A reader cannot tell whether the fade-out code writes the same data that the range computation later reads. If any of these names resolves to a different slot, jacquard edits made in one component would be invisible to the others.

I am settling on NeedleDataKind.JacquardKey as the single name, and I am switching every call site to it. I am not adding aliases that map onto one value. Aliases would keep the ambiguity alive and leave it open which name is authoritative, both for Set and for IsDefault checks. In this file the change is a pure rename of the kind argument. The skip/take bounds, the Key > 0 and Key16.Empty comparisons, and the use of UnFlaggedKey all stay exactly as they are. The sibling components need the same treatment. The KE/fade-out code has to use the same kind for GetOrDefault, Set and IsDefault. If it kept the old name, Set would write to one slot while readers looked at another. The needle-action kinds become NeedleActionFront/NeedleActionRear, and the yarn-carrier front kind becomes YcDefinitionColorKeyFront. Removing the old enum members afterwards makes the compiler find any caller that has been missed. Serialized data or persisted numeric values of the enum probably still need a look, in case the old names carried distinct values.

A test should write jacquard keys through the fade-out/KE update path using Set. It should then confirm that ComputeJacquardRangesOfRow and the selection search see those keys, including the partial-range case driven by num1/num3. It should also check that row.IsDefault(JacquardKey) turns false after such a write.